The hurricane layer's radius slider position and several other whole-number layer settings are stored as floats, which does not match what they hold. They should be kept as integers throughout, and every place that reads or writes them should still build and behave as before.

In case 6, the current code turns slider.Value into an int and then back into a float before storing it in LayerHuracan.SlidRadio. That only makes sense if SlidRadio is a float holding a truncated whole number. The slider runs from 0 to 500, so an integer field fits. Once the field becomes an int, the float cast no longer compiles, because C# has no implicit float-to-int conversion. So I store (int)slider.Value directly. Keeping the field as float and leaving the double cast would leave the type mismatch in place. Radio still comes from the float slider.Value divided by 10000, times the matrix diagonal, so that value stays unchanged.

The same type cleanup reaches other files. The sine frequency, step, phase and dephase slider writes now take (int) instead of (float). The float defaults for Pasos and Particle_Step become plain integers. The SelectedIndex assignments from TypeForm and MixType get explicit (int) casts, probably because those members' types change too. Saved layer data that serialises these fields still needs a look. A test should check that SlidRadio equals the truncated slider value, that Radio is computed as before, and that CbTipoFade picks the stored index.